The sample entity test checks the sprite's current frame name through the component API. That only proves animation state. It does not prove the entity is actually drawn, or drawn in the right place and colour. The test should verify what the game renders for the sample entity.

Right now the test in ModTests pulls the Sprite component off SampleEntity and compares its Frame to "objects/CelesteMod/sampleEntity/idle00". That couples the test to the Monocle Sprite type. It also says nothing about whether the texture reaches the screen. A broken Render override, a wrong position, or an unexpected tint would all pass. I'd rather assert on the harness's rendered output. I'll check that game.Render() contains a line reading "sprite objects/CelesteMod/sampleEntity/idle00 at (420, 292) #FFFFFFFF". That pins the texture path, the draw position matching the entity's (420, 292) position, and the white colour all at once.

Once Sprite is no longer referenced, the Monocle using in this file is probably unneeded. I need to confirm nothing else here still uses it before dropping it. I'm using Contains rather than equality because the render output will also hold lines for the actor and other entities. Whether the recorded position is the sprite's origin or its top-left corner depends on how the harness formats draws, so I should check that format before settling on the exact string.